The SWATMaps weather-details step no longer compiles. The request it calls to fetch field weather details now returns a flat result object instead of the generic client-receive wrapper. The call site needs to match so the weather workflow builds and keeps returning field weather data.

In the SWATMaps workflow, the weather-details step awaits GetWeatherDetailsForFieldV2Request.GetWeatherDetailsForFieldV2 with the field ID, season start and end, the hydrology lat/lon and the primary weather data source. It stores the result in a variable typed ClientReceive<ServerSync_GetWeatherDetailsForField_Result_V2>?. That request probably now returns GetWeatherDetailsForFieldV2ResultDTO? instead, so the declaration no longer matches. The sibling weather-summary step is being moved to GetWeatherSummaryForFieldResultDTO? in the same way.

The fix is to retype the variable to the DTO and keep the arguments and the null check as they are. A null result still returns null. Code further down that reads members of clientReceive may have used the wrapper's shape, so it still needs a check against the DTO's properties. A test should confirm that a null response returns null and that a populated DTO still produces the same weather details.